The quick chat on the MOBA HUD does nothing during a match. Its list shows no messages, tapping the quick-chat screen does not open or close it, and tapping a row sends nothing. Players need to tap a message and have it reach their teammates' HUDs and not their enemies'. Without that, quick chat is unusable.

Today the HUD's RegisterBaseListeners and RegisterFocusedListeners only call their base methods. Nothing fills mc_quickChat with the game's messages, and nothing reacts to touches on mc_quickChatScreen or on the list's rows. The quick-chat control now fills its list from RefreshData, and each row's item renderer sets its text. So the HUD needs to hand it MOBADataComponent.MOBAQuickChat once, in the base registration, because the data does not change between focus changes. The touch handlers, QuickChatScreenTouchEnd for toggling and QuickChatItemSelectHandler for the row index, belong with focus. They are attached in RegisterFocusedListeners and detached in UnregisterFocusedListeners so they cannot fire while another menu is on top.

I look the list up by name, "list_quickChat", rather than reaching into the control's private field. The handler then probably sends the quick-chat message whose index matches the selected row. One edge case is unregistering before any registration. The control is a stage child, so the lookup should still resolve, but this is worth a check. A test should run a real match and tap a row of the HUD's quick chat. The message must appear in the teammate's program and not the enemy's.